When the route suggestion dialog is confirmed and no distance suggestion arrives, the drive combination location's stored distance gets wiped and set to 0 (or empty). An existing distance should be kept in that case, just as the duration already is.

Right now, when dlg.DialogResult is true, I assign selectedDriveCombinationLocation.DistanceKM straight from (float?)dlg.GoogleDistance. The comment even says distance is "always overwritten, with 0 if no suggestion arrived". Duration is handled differently: DurationInSeconds is parsed with long.TryParse into tmp, and the value is only applied when tmp is not 0. So a confirmed dialog with a missing or zero distance suggestion erases a value the user already had. The two fields are inconsistent, and that loses data.

I'll make distance follow the duration pattern. The cast result goes into a nullable local, and DistanceKM is only assigned when it has a value and that value is not 0. This covers both a null suggestion and an explicit 0. The trade-off is that a genuine 0 km can no longer be set through the dialog, and the duration handling already accepts that. The comment needs rewording to cover both fields.

A test should check that an existing DistanceKM survives when GoogleDistance is null or 0, and that a non-zero suggestion still replaces it.